Box extents have no convenient way to get the overlapping box of two extents as a fresh value while leaving both inputs untouched. Callers need that overlap, and a clear signal when the boxes do not overlap at all, so they can skip disjoint cases without hand-rolled per-axis arithmetic.

IwExtent3d keeps its corners in m_vMin and m_vMax. There is already a method documented as "Intersect the specified cr other", but I still need to check its body. It probably changes the extent in place, which does not suit a caller that wants to keep both boxes as they are. So I am adding a method that builds a new IwExtent3d. On each of x, y and z it takes the larger of the two minima and the smaller of the two maxima. I am not reusing the existing method on a copy, because the per-axis form is short and does not depend on how that method handles disjoint input.

When the boxes are disjoint, at least one axis ends up with min greater than max. The result should then fail IsValid, and I need to confirm that IsValid checks exactly that. Every field of the result is overwritten, so the default state of new IwExtent3d() does not matter. Tests should cover overlapping, nested, disjoint and face-touching boxes, show that swapping the operands gives the same result, and show that neither input changes. I also need to check how an invalid input box flows through this method.